Our MonoBehaviour extension helpers have no way to run an action repeatedly at random intervals. We want a call on any MonoBehaviour that waits a random delay between a minimum and a maximum, runs the action, and repeats until the action reports it is done.

The extensions class in Game.Utils.Extends already holds coroutine helpers, and the tail of one of them yields null in a loop. There is nothing for jittered repetition, such as ambient sounds or idle behaviours that fire every few seconds with some variance. Without it, each caller would write its own IEnumerator with a WaitForSeconds and a random range. I'll add an extension method, Loop(minTime, maxTime, Func<bool>), that starts a private iterator and returns the Coroutine. That way callers can still stop it with StopCoroutine.

The delay is drawn anew on every pass through UnityEngine.Random.Range. I qualify the call in full because System may also bring in a Random type, and Func needs System in scope. The wait comes before the first call, so the action never runs at once. Returning true ends the loop. Since Range on floats includes both ends, equal bounds simply give a fixed interval. A test should check that nothing runs before minTime, that each gap falls within the bounds, and that calls stop once the action returns true.